When an event is saved together with a restrictions list, the event row and its restriction rows are written inside a transaction. If the stored procedure or any restriction insert throws, the exception is translated and rethrown, but the open transaction is never rolled back. The connection can be left mid-transaction with partial writes. A failure inside that block should undo the event and any restrictions already written before the error reaches the caller. The same applies to the sibling event classes that follow this pattern.

Today `myConexao.Transacao_Begin()` runs whenever `Restricoes` is non-null, even when the list is empty. After that the stored procedure runs, the event id is taken from its return value, the restriction rows are inserted, and `Transacao_Commit` is called. The catch block only calls `Erros.Traduzir_Erro` and rethrows. A failure between begin and commit leaves the transaction open. The trace is written after the commit, so a failure there comes after the transaction has already ended. I can't roll back blindly in the catch, because there may be no transaction at all (when `Restricoes` is null) or it may already be committed (when the trace fails).

So I track state in a local flag. I set it right after begin and clear it right after commit. In the catch I call `Transacao_Rollback()` only when the flag is still set, then translate and rethrow as before. Whether rollback behaves correctly with the nested transactions that the comments mention still needs a look. The two sibling classes get the same treatment. A test should force a restriction insert to fail and check that no event row remains and that rollback happens exactly once. It should also check that a trace failure and a null-list failure cause no rollback.